Two problems in the symbol search against the user-rights service. First, the user-rights query sends the user-rights username together with the symbol-search password, so the credentials don't match. Second, when the service answers with an empty result, the search never finishes and stays PENDING forever. The query should authenticate with the user-rights password, and an empty reply should complete the search with no results.

Today, when the exchange search routes through the user-rights host, BeginQueryUserRights receives myUserRightsUsername but encodes myPassword, which belongs to the symbol search. A comment even records this mismatch as the intended behaviour. The fix is to encode myUserRightsPassword instead and reword the comment. I don't need to touch the URL or the "fs roots" query text. The other branch of that if/else, which I haven't changed, probably still uses the symbol-search credentials, and that is correct for it.

For the result handling, myHits is reset to an empty array, and then everything happens inside `if (thisResult.Length > 0)`. When the array is empty, no status is posted and myAsr is never cleared, so the caller waits on PENDING forever. The fix is to add an else branch that posts StatusCode.COMPLETE through MessageQueuePoster.Post with OnSyncSetStatus and a "Query yielded no results" description. It should also null myAsr, matching the non-empty path. Hits stays empty in this case.

Tests should check two things. The user-rights call must receive the encoded user-rights password. An empty reply must yield one COMPLETE status, an empty Hits and a cleared myAsr. A non-empty reply, including the "error:" case, must behave as it did before.